The main window does not come back where and at the size the user left it. The saved location is ignored in favour of a default start position, and the saved size can be overwritten during startup before it is even applied. The window should reopen with its saved bounds.

In the constructor, after InitializeComponent, I set the size from Settings.Default.MainFormWidth and MainFormHeight and then assign Location from MainFormLocation. StartPosition is not set in that code. The form probably keeps a default start position, which overrides the Location I assign when the window is shown, so the saved position is lost. Setting StartPosition to FormStartPosition.Manual just before assigning Location makes Windows Forms honour it. The existing clamping against SystemInformation.WorkingArea stays as it is.

Size has a second problem. MainForm_Resize writes Width and Height into the settings whenever WindowState is Normal. The autoscaling in InitializeComponent resizes the form before the saved size is read, so the handler stores the designer size over the user's value. Requiring Visible as well skips those early resizes. Keeping the WindowState check means maximized bounds are still not stored.

A test should close the app at a custom size and position and confirm that both survive a restart.